When one scenario's schema is imported into another with ImportarEsquema, the modulation curves in MC_curvasModulacion are left behind. The destination scenario ends up without the curves the imported elements rely on. The import should carry these curves over into the target scenario without clashing with curves already stored in the project.

Right now ImportarEsquema copies table after table from ModeloImportar into ModeloInicial. For each row it rewrites CodEscenario and, where needed, shifts codes by an offset. Then it calls UpdateDataTable. MC_curvasModulacion is not in that sequence, so no curves arrive. The fix is to add one more block after MC_ctmt1Orden that follows the same pattern: report progress, set each row's CodEscenario to ModeloInicial.CodEscenario, add a copy of the ItemArray to ModeloInicial, and write the table.

The id needs care. MaxCurvasModulacion takes MAX(id) over the whole table, not just the scenario, because ids do not repeat between scenarios. So I shift each imported id by that value. I compute it over the whole table, unlike MaxCodElemento, which is filtered by scenario. Tables that point to a curve by id probably need the same offset, and I still need to check them. A test should import a scenario with curves into a project that already has curves. It should check that every curve arrives with the new CodEscenario and an id that does not collide with existing ones.